The chart sources import many namespaces that don't exist in this project or aren't used, such as Chart.DataSeries, RBush, Chart._Internal and GrapeCity.Common.Drawing. This probably breaks the build or clutters every file. The import headers should list only namespaces that resolve, so the files compile cleanly.

This file's header pulls in a long set of namespaces: Chart.DataSeries, Option, Chart.Components, RBush, Chart.Options, Chart.CoordinateSystem, Chart._Internal, the GeometryMaps and Geometries components, and GrapeCity.Common.Drawing. The file appears to depend only on the core DataVisualization, TypeScript, Drawing, Options and Chart namespaces. The other imports probably point at namespaces that are not defined anywhere in the project, and that alone stops compilation. Several sibling files have the same problem, so I am fixing the headers together rather than adding empty placeholder namespaces to satisfy the imports. Placeholders would hide the real dependencies.

The file probably uses string helpers that live in GrapeCity.DataVisualization.String, so I import that namespace in place of the ones I drop. The risk is that a type this file really uses lived behind one of the dropped imports, so I need to check each remaining reference resolves. A full build with no missing-type errors is the check that settles it.